In the text edit dialog, inserting the template text and pressing Clear are not treated as changes, so End Edit and Cancel never ask to save or discard them. Edits to internal text can also be lost at End Edit, and declining to save cannot reliably restore the file's text. Every change should count.

The method that inserts text at the caret places it, moves the selection and scrolls, but never sets m_modified or m_textModified. ClearButton_Click empties TextBox and even has a comment saying it leaves the flags alone. The save and discard questions probably depend on those flags, so a session that only inserted the template or cleared the box looks unchanged. I set both flags in both places. That is simpler than hooking a text-changed event, which would also fire when the code loads text itself.

The edit toggle also needs GetControls. When editing starts, m_text may not yet hold what a file on disk shows, so I read the controls first, before the flags are reset for the session. That probably gives "No" at End Edit a correct text to go back to. When editing ends on internal text, there is no file to write, so I call GetControls again to keep the edits in m_text.

Tests should cover three cases. For internal text, inserting the template with Ctrl+N and then pressing End Edit must keep the edit, and Cancel must ask to discard. For a file, the text in edit mode must match what was shown. Clear followed by End Edit must ask to save, and answering No must bring back the file's first line.